The integrity rule that flags members documented with an unknown data type no longer builds. The declarations data-type model has been reorganized, and the rule's old namespace import and its fully qualified reference to the unknown type name no longer resolve. The rule should keep reporting unknown types against the new model.

The rule's Validate method filters member.Types for entries whose Type equals DataTypes.DataTypeName.Unknown. If none match, it returns. Otherwise it lists the names. The file also imports DevExtreme.Declarations.IntegrityValidator.IntegrityContainer. Elsewhere in the project, imports of the DataTypes namespace are becoming "using static DevExtreme.Declarations.DataTypes", so DataTypes is now probably a static container class. Sibling rules are also dropping the IntegrityContainer import, which suggests that namespace is gone or unused.

I'll drop that import and refer to DataTypeName.Unknown directly, the same way the other files now use DataTypeName. I still need to check that DataTypeName resolves from this rule's namespace, either without a qualifier or through a static import, and that DataType is still in scope. The comment about the lazy query running twice still holds, so I'll leave the query itself alone. A test should pin down two things: a member with an Unknown type is reported, and a member with null Types produces nothing.